The end-to-end rider tests are flaky. The app fetches its program from the gateway on start, after sign-in and on reopen, and every finished fetch sends it back to the Map tab. A test that taps or signs in while loading is still going on gets thrown off its screen. Today the tests hide this with retry loops and settle-and-check tricks, as in the account tests. The session helper should leave the app at rest after it starts, signs in or reopens, so that tests can be written as plain, linear steps.

Right now the session builds the gateway, starts it and starts the Phone, and then returns straight away. SignIn fills in the fields and submits, and the reopen path starts a new Phone, and neither of them waits for anything after that. The app keeps calling the gateway in the background, and as each program fetch ends it switches to the Map tab. So the next step in a test can land on the wrong screen. The account test works around this with two loops of up to four attempts: one retries the sign-in and the other keeps reopening Profile until "Manage passes" stays on screen. That is slow and hides real failures.

The gateway is in-process, so I can see the app's traffic directly. I will add a middleware on _gateway that counts in-flight requests with Interlocked and stamps _quietSince in a finally block when each request ends. Idle() then polls every 100 ms until nothing is in flight and a second has passed since the last call ended, capped by the existing Wait so a chatty app can't hang a test. I prefer this to waiting on screen text or settling on the Phone, because the screen can look stable between two fetches. Idle runs at the end of start, SignIn and the reopen path, and it is public so tests can call it after steps like Skip. The middleware has to be registered before StartAsync. The one-second quiet window is a judgement call, so a fetch that starts later, such as the map's timed tick, is not covered.

After this the account test becomes linear: Idle, SignIn, Tab, See. The map test probably needs its own wait, because its auto-update tick may not be registered yet when the test reaches it.